The rider's photo lives under two separate static fields, RiderImageFullPath and RiderPhotoFullPath, so a photo set under one name is missing under the other. Also, when a process creates more than one App, every instance reacts to an incoming order-offer push. The photo should read the same under both names, and only the running app should show an offer.

The App class keeps the rider's photo path in two independent static strings, RiderImageFullPath and RiderPhotoFullPath. Whatever sets one leaves the other null or stale, so a page that reads the other name shows no photo. I turn RiderImageFullPath into a property that reads and writes RiderPhotoFullPath. That keeps both names compiling for their callers, which is less work than renaming every use, and I won't hunt down every writer. A test should set either name and read the photo back through both.

The OnNotificationReceived handler is subscribed on the shared CrossFirebasePushNotification.Current. If a process constructs more than one App, as a test harness probably does, each instance's handler handles an order offer. I add a check that Current is this instance, next to the existing order_number check, so stale instances return early. A test should build two App instances, send one order push, and confirm the offer is shown once, by the current instance.